The level-info loader reads chunk byte data in two loops, and each one keeps a local TextAsset that exists only to be read once. This is noise alongside similar cleanup elsewhere. The loader should read the same way but with less clutter, and level loading must not change.

Right now CLevelInfoLoad walks `_LevelData.hoorayChunksName`, and then each node's `chunksName`. Each time it loads "ck_" plus the chunk name from `_levelAsstbundl` and casts the result to TextAsset. It stores that in a local `obj`, then adds `obj.bytes` to `_levelsbyte`. The local has no other use. I want to cast and read `.bytes` inline inside the `Add` call. That matches the tidy-up that drops the redundant `(int)` casts in CGameData, where the crash counters are probably already ints. I'm not pulling the two loops into a shared helper. That would be a larger change than this cleanup calls for.

Behaviour must stay the same. A null or non-TextAsset result still throws the same way it does now. A duplicate name in the first loop still throws on `Add`. The node loop still skips names already present through its `ContainsKey` check. A test should confirm that, for a sample level, `_levelsbyte` ends up with the same keys and byte arrays as before.